The SIA 262:2013 HDBS calculation core, like the other stud-rail kernels, no longer matches the shared contracts. It still uses old member names for the shear-reinforcement input mode, anchor alignment and support type, for the availability lookup on AV, and for its base class, so the kernel project does not build. Each kernel also names these concepts differently. The SIA 262 core should compile against the current contracts and base class with the same naming as the other kernels, and its results should stay the same: same branches, same thresholds, same prompt behaviour.

The core derives from SOLMENIACalculationCoreBase and uses enum names nobody else uses. For the shear-reinforcement mode it uses EShearReinforcementInputType.Input, Calculated and ShearForce. For the stud layout branch it uses EAnchorAlignment.Orthogonal. For the t/3 versus t/2 choice it uses ESupportType.Reaction and Independence. It checks diameter availability with AV.get_IsOk((byte)n). The sibling kernels show the same problem with their own names: Input_SwReq, Calc_SwReq, Input_Aswrequired, Calculate_Aswrequired, InRows, Alignment_2. All of them now meet one set of names: InputAswReq, Calculation, Parallel. So the cause is naming drift against a contract that has since been unified, not a logic fault.

My plan is a pure rename. The base class becomes HDBSCalculationCoreBase. The three input modes map to InputAswReq, Calculation and InputVd. The dispatch switch keeps routing to Calculation_Aswreq, Input_Aswreq and Input_Vd as before. The availability check becomes the AV indexer. The shared base file uses AV[10] without a cast. I keep the (byte) cast here, so the argument type and value stay exactly as they are. I will not touch any of the dm thresholds (159.99, 179.99, 219.99, 259.99, 339.99), because they follow the dA-max ladder. I also reject adding compatibility aliases to the enums. That would keep the drift alive, and the other kernels have already moved to the shared names.

Each mapping has to keep its meaning, not just compile. In Clear, req_As_sw must still survive only in the user-entered-area mode, so Input becomes InputAswReq. That matches the sibling kernels, where Input_Aswrequired and Input_SwReq also became InputAswReq. The point-load slab-width prompt must still fire only for a computed design, so Calculated becomes Calculation, matching Calc_SwReq and Calculate_Aswrequired. ShearForce leads to Input_Vd, so InputVd is the natural match.

The alignment is the one I have to check most carefully. The siblings map their "in rows" value to Parallel. The branch here builds a layout from nz = round(beff/sb) and is the other alignment, so I map Orthogonal to Plumb. I still need to confirm in the contract that Plumb really is the counterpart of Parallel. For supports, Reaction keeps t/3 and becomes EndSupport. Independence switches to t/2 and becomes IntermediatesSupports. I should check that mapping against the enum's descriptions or values, because swapping the two would silently change t3.

Beyond this file, the sibling kernels need the same renames. The shared base file also needs AV[n] in SetStudAvailable and a fix to its imports, and one sibling kernel needs the YesNoRequest.Unknown rename. The now-unused using of HDB.StudrailPosition goes away in one kernel. Any serialized project data or UI bindings that store these enums by name, not by numeric value, probably need a look so that saved files still load.

A test should pin down behaviour across the rename. In InputAswReq mode, req_As_sw survives Clear. In Calculation mode with a nonzero point load, the slab-width prompt is raised, and it is not raised while data is being written back. Each mode dispatches to the right routine. With Plumb alignment, the stud layout is built through StudrailPositionService. An intermediate support uses t/2 and an end support uses t/3. The 16 mm diameter is deselected when dm is at or below 179.99 even if AV offers it.